The CATIA interop interfaces are embedded per tool with type-equivalence markers, so tools cannot hand CATIA objects such as Part, PartDocument or Application to one another. They should live in one shared interop assembly. Part should also expose its hybrid bodies and ordered geometrical sets.

Right now every COM interface and enum here, Part among them, carries TypeIdentifier. That makes it an embedded, type-equivalent local copy, so each tool ends up with its own definitions. The docs on Application now describe the shared assembly as one the tools pass to each other. Embedded equivalent types don't suit being handed across assembly boundaries like that. So I'm dropping TypeIdentifier from Part and from everything else that has it, including the PARTITF enums with their library GUIDs. Guid, InterfaceType and the DispIds stay untouched, because dispatch still has to match the CATIA type library.

Once the interfaces are shared, Part has to cover what the other tools need. For that I'm adding read-only HybridBodies and OrderedGeometricalSets properties with DispIds 1610940421 and 1610940447, marshalled as interfaces. Those ids have to match the type library, so they need checking against it. OrderedGeometricalSets and OrderedGeometricalSet lose TypeIdentifier too. Some types, like PartDocument, Product, Application, Document and Documents, become partial so other files can extend them. Every consumer project still needs a look: it should reference the assembly and stop embedding interop types. A test should pin down that Part obtained from one tool casts cleanly in another, and that both new properties resolve against a live CATIA session.